When a base-data (archive) form is opened in the Cell sheet, its saved rows do not appear: the sheet comes up without the records. Opening a base-data form should fill in every saved row, one per line, starting from each data item's position, so users can see and edit existing records.

Where the sheet is filled for opening, an existing branch handles other form types, but nothing handles forms whose FormType is below FormBaseType.Bill. So base-data forms reach the CellRight loop with their items still empty. I am adding an else-if branch for that case. It gets the main table's field maps through FieldMapDao and loads the rows with GetBaseDataTree. Then, for each row index r and each FormItemInfo, it writes the row's value into cell (item.X, item.Y + r), looking up the column via the field whose Id matches item.Fieldid. Base data is a list rather than one record, so offsetting rows down from the item's Y fits the layout better than a single-value fill. The branch comes before the rights loop, so the rights handling still runs after it.

One edge case: fields.First throws if an item's Fieldid has no matching field map. I probably need to check that every item maps to the main table. Empty values, like the third row's blank name, should come out as empty strings. The test saves three rows, opens the sheet file, and checks that every code and every non-empty name appears in it.